The shared data records cannot say whether a captured extent is a "Tk" frame or not. There is also no record for a block's name with its extents, and none for a frame given by four corner points with its tab order and layout. The per-file settings cannot carry the already-open drawing, so each consumer has to find it again. Callers need all of this to tell frames apart and process them per layout.

Right now the struct that ends with FileName, MinPt and MaxPt only holds a name and an axis-aligned box. The settings struct holds TkSet1 through TkSet4 and FileName but no Document, so downstream code probably has to find the drawing again from the file name. I keep the existing plain-struct style. I add an IsTk flag to the extent record and add BlockAttr, which has the same shape but is keyed by BlockName. TkStrSim stores PP1 to PP4 instead of a min/max pair, so a frame that is not axis-aligned can still be described. It also carries TabOrder, TkLayout and IsBlockTK.

These are value types, so a few things need care. Setting IsTk on a copy taken from a list does not change the stored element. The flag defaults to false, so any producer I miss reports "not a Tk". Doc is null unless someone assigns it. Code that fills these records still needs a look. A test should check that IsTk and Doc are actually filled in, not left at their defaults.